The level-end harness is only a console program, but the new unit tests for GameOverScript need to build the same scene and send the same trigger touches. Build and Enter have to work cleanly as shared helpers, and their comments should say plainly what they give a caller. The console output also needs tidying. Its labels are wordier than they need to be, and a score text whose colour is neither yellow nor white is described as "as set in the scene", which claims more than the harness knows. The output should be short and should not promise anything about the scene.

Today, Build loads the scene index and saves Target and TotalScore to PlayerPrefs. It creates the named objects that GameOverScript looks up, including a NinjaPlayer tagged Player that carries a Collider2D and a Stage2NinjaMovementScript, and then returns the started level end. Enter sends OnTriggerEnter2D to the level end with the named object's collider. Main parses its arguments and runs Time for a moment. It then prints the two score-text colours, touches the end with the Shuriken and then twice with the ninja, and prints the animator states, the saved prefs, the leaderboard and the achievements.

The tests call Build and Enter directly. Because of that, the comments now describe the scene for someone reading it from a test, and they no longer retell what Main does. The long header and the parameter-by-parameter comment go down to one line each: Build fills the scene the way its inspector would, and the white and red targets turn checkScore on. Enter's comment adds nothing to its signature, so I drop it.

The ninja's scores are set by calling AddComponent and then looking the component up again with GetComponent. That works, but only because the object has exactly one such component, and it reads as two separate objects. I keep the reference that AddComponent returns and set totalWhiteScore and totalRedScore through it. There is no change in behaviour, and ScoreTextsAreYellowFromTheirTargetsOn, which changes those same fields later, relies on the values being set on that one component.

In the output, the colour fallback becomes "unset". The harness only sees the colour value. When checkScore is off, Start probably never assigns a colour, so the honest description is that none was set, not that the scene chose one. The labels shrink to "white text" and "red text". The saved TotalScore is now printed with the float's default conversion, without the invariant-culture formatting. The input side still parses with CultureInfo.InvariantCulture, so I need to check whether any consumer of this output expects a fixed decimal separator before I settle on this. If one does, the invariant formatting has to stay.

The tests are what matter here. They need to pin down several things. Start finds the scene by name and throws once MainEventLog is deactivated. The colours turn yellow exactly when a score reaches its target. Completion saves the new total and target, posts to the leaderboard and unlocks Points10. A missed target plays Loss, keeps the old prefs and leaves the social state empty. A level without a score check still completes and unlocks the stage and completion achievements. Social's state is static, so the test constructor has to clear scores and achievements, and parallel runs have to be off.